The kitchens grid on the public restaurant printer form has no columns set up when the form opens. Linked kitchens therefore can't be listed properly. The grid should show only a readable, non-sortable kitchen name column. The id fields should stay in each row but be hidden.

The constructor resets the print count, selects the first print type and creates a fresh PublicRestPrinterDATA. After that it branches on _NewForMain, and for a new printer from the main screen it hides the kitchen list. Nowhere does it give dataGridView_Kitchens a column layout. Any code that adds rows by column name or reads cells back has nothing to bind to. I'm defining the columns in code, right after the printer object is created and before the _NewForMain branch. That way both paths get the same layout. The three id columns (PublicRestPrinterItemId, PublicRestPrinterId, KitchenId) exist but are hidden. Only KitchenName shows, with the Persian header, and it is not sortable, so row order stays as entered.

I still need to check that the code filling or saving rows uses these exact column names. It also must not add its own columns, which would duplicate them. A test should open the form and confirm that only KitchenName is visible. It should also confirm that a row added with ids keeps them readable by column name.